When a log export stops before it reaches the end of every channel, the log files it was reading stay open. This happens with both the delimited text export and the Excel export, for example when one channel's log file has gone missing and the export throws. On some systems an open handle blocks deleting or rewriting the log, and it lasts until the process exits. Every log file an export opens should be released however the export ends, whether it finishes, throws partway through, or stops early for any other reason.

Right now the delimited exporter calls ReadLogEntries().GetEnumerator() once per channel while it builds the header, and keeps each enumerator in the readers list. The final for loop then calls MoveNext on every reader in each pass. It writes a row whenever at least one reader advances and stops on the first pass where none do. Nothing ever disposes those enumerators. The comment beside the GetEnumerator call admits this: a log file stays open if the loop does not run to the end. If a later channel's ReadLogEntries throws on its first MoveNext, say because its file is missing, the earlier readers are abandoned and keep their files open.

The fix I want is a try/finally around the row loop, with a finally that disposes every reader in the list. I'm not using a using block per reader, because the count varies and the readers are stepped in lockstep, so nesting can't express it. Wrapping each MoveNext in its own handler would be wrong too: the goal is to let the exception propagate and only guarantee cleanup. The loop body itself stays as it is. I'm only indenting it, and the header comment now says the loop disposes the readers. Disposing an enumerator that never started or already finished should be harmless, but I still need to check whether Dispose on one of these readers can throw. If it can, the remaining readers would be skipped. One limit remains: if GetEnumerator throws while the list is still being built, nothing is cleaned up, since the try only begins at the loop.

The Excel exporter has the same loop shape, with its own readers and the row cap near 1048575. It needs the same try/finally so the two exporters behave alike, and its loop body should also stay unchanged.

The test should cover both exporters. It deletes the streamed channel's log so the export throws FileNotFoundException partway through, after the polled channel's reader is already open. It then checks that the polled log file is not among the process's open handles. On Linux that means reading the links under /proc/self/fd and tolerating entries that vanish while they are being read.